Several buttons in the play scene's UI do nothing. These are the adjustable-feature buttons, the Lever Switch, the link-model-to-platform toggle, the three joint buttons (open the panel, show other joints, show selected joint) and the Tutorial on/off button. Today the only way to reach these behaviours is to set the game's fields directly. Each button should do its job and report it in the selection info line. A feature the user has not unlocked should open the purchase panel. The tutorial setting should persist across starts. The tutorial should also teach the joint buttons, touching a joint to select its limb, and the lever switch.

The play scene's loop already has the machinery these buttons need. There is a `currently_adjusting_feature` field and a `STATE_ADJUSTING_FEATURES` game state. There are `adjust_type_switch`, `link_model_to_platform_is_on` with `update_link_model_to_platform_status`, the joint flags `joint_menu_is_open`, `joint_blue_is_on` and `joint_yellow_is_on` with `update_joint_panel`, and `tutorial_is_on` with `update_tutorial_button_label`. What is missing is public entry points the UI can wire to. The existing tests show the gap: they set `adjust_type_switch = true`, or set `joint_blue_is_on` and then call `update_joint_panel()` by hand. A user cannot do either.

I will add one small public method per button, next to the similar ones already in this file, such as the platform and skin setters. Each toggle method flips its flag, calls the existing update routine where there is one, and sets a clear on/off message through `set_selection_info_message(..., true, true)`, so the user sees what changed. For the joints, I will use a single `user_hit_joint_button(int i)` with indices 0 to 2 rather than three methods. The three buttons share the panel refresh, and one handler keeps the message and tutorial logic together. The feature buttons likewise take an index, and the message shows that feature's `ModelCard.adjustable_feature_label`.

The feature buttons need a locked case. Features past the card's free count should behave the way a locked animation clip already does: they call `open_in_app_purchase_menu()` and return. They must not change `currently_adjusting_feature` or the game state. This makes a locked tap a no-op apart from the panel. I will not go further into the purchase rules here. The existing card values decide which features are free.

The Tutorial button must do more than toggle. The choice should survive a restart, so I will write `tutorial_is_on` to PlayerPrefs and save it immediately. The startup code presumably reads that key, which still needs a look. The button then refreshes its own label, shows or hides `pnl_tutorial` by scale, and, when turned on, calls `update_current_tutorial_state()` so the step line is correct straight away.

For the tutorial, I will add four steps. The first three, show joints, show unselected joints and limb select, go before limb rotate. It makes sense to teach making joints visible and touching one before teaching how to rotate the selected limb. The lever switch step goes after the platform step, before grid. The `tutorial_steps` and `tutorial_texts` arrays are parallel, so I must insert the texts at the same positions: "Press Joint.", "Turn on the blue joints.", "Touch a joint to select its limb." and "Press Lever Switch.". That takes the total from 30 to 34. The joint handler advances `tutorial_int_progress` only for the matching button in the matching step: index 0 in show joints and index 1 in show unselected joints. The lever switch handler advances progress in its own step. The limb select step advances when a marker is touched, which is handled where touches hit the joint markers, on the model side.

Tests should check the following. A feature button sets the message and makes a drag move only that blend shape, while a locked index opens `pnl_purchase_menu` and leaves `currently_adjusting_feature` unchanged. The lever switch reports "Lever Switch On". The joint buttons open `pnl_joint_options`, reveal the blue markers, and hide the yellow one with "Hiding Selected Joint", and progress advances only in the right step. The tutorial button writes 0 to the preference, so a fresh start is off, and turning it back on shows the panel again with "Tutorial: On". The step counter should now read "1/34:", with grid at 32 and draw at 33.